Registering cancellation token sources and tasks with ConsoleMainThread is not safe when done from several threads at once. Registrations, their cleanup callbacks and the shutdown path all touch the same shared collections without coordination. Concurrent use can corrupt them, throw during enumeration, or drop entries, and then shutdown may miss a token or task it should cancel or wait on. Registration and exit should behave correctly whichever thread or callback calls them, so that shutdown reliably sees every live registration.

Right now the registration path for a CancellationTokenSource checks whether it is already in cancellationTokens and then adds it. It also registers a callback that removes it on cancellation unless programExit has already been cancelled. The task path does the same with programTasks, and a ContinueWith tied to programExit.Token removes the task when it finishes. On exit, the code cancels programExit, copies cancellationTokens with ToList and cancels each entry, then copies programTasks with ToArray and waits on each with ExitTimeout. Every one of these touches a plain collection. The cancel callbacks and task continuations run on arbitrary threads, and callers may register from anywhere. So Contains followed by Add can race into a duplicate, Add and Remove can corrupt the list, and ToList or ToArray can throw or read a torn state in the middle of a change.

The fix I'm going for is to lock on each collection itself, keeping the duplicate check and the add inside a single critical section, and to take the same lock in the remove callbacks and around the snapshot copies in the exit path. I'm not switching to a concurrent collection type because I want Contains plus Add to be atomic, and the existing "copy then iterate" design already suits short locks. The lock has to be released before the tokens are cancelled and before the tasks are waited on. Cancel runs the registered callbacks synchronously, and those callbacks take the same lock, so iterating inside it would be risky. It would also block registrations for as long as the waits take. Registering the callback and the continuation can likewise stay outside the lock.

A test should register many sources and tasks in parallel while cancelling or completing them at the same time. It should check that nothing throws, that there are no duplicates, and that exit still cancels every outstanding source and waits on every pending task.